Several places in the bar and view controls pass or return null with a redundant type cast, such as `(Hashtable)null` or `(BarItem)null`. This clutters the code and hides intent. The casts should go wherever they add nothing, leaving behaviour and overload selection exactly as they are.

The controls currently write null with an explicit cast in several places. These are the return value of `OnCreateAreaManager`, the arguments to `InitFinishedEvent`, the fallback branch of the conditional that returns the added `BarItem`, and the arguments to the `BarRepository` constructor in the repository getter. The view base's default constructor does the same when chaining with `(Type)null`. For returns and the conditional, the target type is already fixed by the method's return type or by `item`, so the cast does nothing. Event invocation goes through a single delegate signature, so the casts there are also pointless.

Where null is passed as an argument, a cast can matter, because it picks between overloads. I still need to check that `BarRepository` has no other five-parameter constructor, and `ViewBase` no other four-parameter one, where bare nulls would become ambiguous or silently bind elsewhere. If such overloads exist, those casts must stay. The test is simple: the project compiles without ambiguity errors, and each call resolves to the same member as before.